The PLCopen XML import of Ladder Diagram bodies needs to ask the LD view which boxes are drawn as wires, and say how a box or operand is judged: by its wiring alone, by its expression, or fully. Today only a judgement-free check exists, so the import's call sites cannot state their intent.

Right now the LD extensions answer IsWired by checking IsWiredAnd or IsWiredOr on a box. An operator box without negations or edges at its pins or output counts as drawn as wires. Nothing lets a caller say how the box should be judged. The import work elsewhere rebuilds box trees through SetInputTree, InsertInputItem and the network insert and split-point methods, and it needs to ask the same question while naming a judging mode. I plan a small public enum with three members, IncludeOnlyWired, ConsiderExpression and Full, and overloads of IsWired and IsWiredAnd that take it.

For now the import only asks about wired boxes, so both overloads ignore the mode and pass through to the existing checks. I am not changing the existing rule. That keeps export and import agreeing on which boxes are wires, and the mode-less overloads stay as they are. I am adding no IsWiredOr overload because the import probably does not call it yet. A test should show that each overload gives the same result as its mode-less version for every mode, for both a plain AND box and one with a negated pin.